During an audio CD check, the result map is redrawn again and again. Each frame it replaces stays allocated, and so do the graphics objects used to draw it, so memory and GDI handles grow for the whole check. Replaced frames should be freed, and a test should guard this.

The drawing code makes a SolidBrush and a Graphics from pictureBoxNow for each ellipse and never disposes them. When isCopyTopictureBox is set, it assigns pictureBoxNow to pictureBoxResult.Image without releasing the image already shown there. On a long check, those abandoned bitmaps pile up until the finalizer runs. My plan is to dispose the brush and graphics right after FillEllipse. I will also keep a reference to the old image, swap the new one in, and only then dispose the old one, so the PictureBox never holds a disposed image. Disposing before the assignment would risk a paint on a dead bitmap. The first swap probably finds no image yet, so that case needs a look.

In the cancel test in CheckTests, I grab pictureBoxResult.Image once the progress bar has moved past 0 and keep it until the run ends. By then a later frame should have replaced it, so reading its Width should throw ArgumentException. That is how GDI+ reports a disposed Image. This pins down that replaced frames are really freed.